The ruler-drawing code misnames its variables. In both the vertical and horizontal branches, the ruler length is held in variables called half_height and half_width, but they hold the full length in millimetres, not half of anything. The counter for the centimetre labels has the generic name num. These names mislead anyone who reads or changes the tick-drawing loops. I want them to say what they hold, as part of a wider cleanup of misleading local names in the reporting code. The drawn ruler must look exactly the same.

Each branch of the ruler painter converts the control's extent from pixels to millimetres. It divides Height or Width by the DPI to get inches, then multiplies by 2.54 and by 10. The result goes into half_height or half_width. After that the code switches PageUnit to Millimeter and loops from 1 up to but not including that value. It draws a long tick with a number every tenth millimetre, a medium tick every fifth, and a short tick otherwise. The number comes from num, which starts at 1 and goes up by one after each label. So the "half" variables are really the full millimetre length, and num is really the centimetre count.

I am only renaming. The millimetre bounds become mm_height and mm_width, and num becomes iCentimetre in both branches. The name iCentimetre matches the type-prefix style being used in the other renames in this cleanup. I am deliberately not touching the rest. The strict less-than bound, the start at 1 (the origin gets no tick or label), the modulo tests, the pen widths and the string positions all stay as they are. Each branch declares its own counter, so both can share the new name, as they shared num before. Every reference inside the loops has to change too, including the DrawString argument and the increment, or the code will not compile.

A compile is the main check here. A quick visual comparison of both rulers before and after is also worth doing, to confirm nothing changed. That means the same tick pattern, labels starting at 1 at the tenth millimetre, and the last tick just short of the converted length. If something covers ruler rendering, it should compare output rather than names.